The status icon on sent chat messages does not appear: a message that is sending, sent, received, read or failed shows no icon in its chat cell. Users cannot tell whether a message was delivered or failed, for example when sending into another user's room.

The converter switches on the bound value and matches it against MessageStatus constants from AppPagesModule. The chat items expose State as EventsApp.Core.ChatState, and a constant pattern only matches a value of the same enum type. So every ChatState value falls through to the default branch and returns null, and the Image in the cell gets no source. The fix is to match on ChatState.Failed, Sending, Sent, Received and Read, keeping the same image names (chat_errore, chat_invio, chat_inviato, chat_ricevuto, chat_letto). It is also to import EventsApp.Core in place of AppPagesModule, which this file probably no longer needs. Any other value still returns null.

Checking the view-model's State alone missed this bug, so the test should go through the cell. I will bind a SenderChatCell to the message, find its Image, and assert the FileImageSource file name: "chat_inviato" for the user's own room and "chat_errore" for another user's room. That needs the test helper Find to become internal so the other test class can use it.